The achievement test sequence checks several Zero unlocks, but the Luftjagd glide achievement (one recall tearing 100 shadows from ten enemies at once) is never exercised. A regression in its grant condition would go unnoticed. The test should drive that scenario end to end and check that the glide achievement is reported as granted.

The test already runs a chain of unlock scenarios. After the pin achievement it moves straight to the Wegbereiter airborne-distance check, so nothing covers the glide achievement. My plan is to insert a step between the two. It ticks forward, unlocks Skills.Zero.Pfaehlen and selects it with "select 4 1". Then it builds a projectile GameObject named "ZeroNightBolt" whose ProjectileController owner is Zero. It also carries ZeroProjectileMetadata. That component is probably what the shadow-tracking code looks at to decide whether a hit counts as a Zero bolt hit, but I still need to confirm that. For this I need the RoR2.Projectile using for ProjectileController.

Ten enemies from GamePlay.Enemy(8 + e) each take ten one-damage hits through healthComponent.TakeDamage. Each hit has Zero as attacker, the bolt as inflictor, and a primary damage source, which makes 100 shadows across ten targets. Using indices from 8 upward is meant to stay clear of enemies used earlier in the test, though I should check that those indices really are fresh. Damage of 1 should keep each enemy alive so the shadows stay attached. Then "press 4" and a short tick trigger the recall. The assertion checks that "achievement: granted " plus ZeroUnlocks.GlideAchievement appears in loaded.Said.